On the perspective-correction canvas, moving the mouse before any corner has been grabbed can behave as if a corner were being dragged, since "nothing grabbed" is not reliably the starting state. Moving must never drag a corner unless one was grabbed on mouse-down, and corners must draw at the points where they were placed.

In DxCanvasEx, CaptureImagePoint is documented as None when nothing is being dragged, but it is declared without an initialiser. It therefore starts at the enum's zero value, which need not be ControlPoint.None. If it is not, mouse-move before any press probably drags a real corner instead of only updating the rubber-band end. The fix that matches the documented contract is to initialise the field to ControlPoint.None. I prefer this to special-casing the first move, because every check against None then holds from the start.

I am also renaming ImagePointToClient to ImageToPoint so that it reads as the inverse of the base canvas's PointToImage. All callers of the old name still need updating. Tests should check that a move with nothing grabbed still raises MouseMove without moving a corner. They should also check that a corner placed at client (100, 150) maps through PointToImage and ImageToPoint and is drawn back at (100, 150).